The home screen's play-button refresh code assigns each enabled state with a redundant conditional that maps a boolean to true or false. This makes simple logic harder to read. I want it to say the same thing directly, with no change in behaviour.

In GUI_Home the button refresh first computes bHaveGameAvaible by checking whether LANROREX_DataStatic.GetNbAvailableGame() is greater than zero. It then sets btnPlay.enabled and scrptBtnScale.enabled with the expression "bHaveGameAvaible ? true : false". That ternary gives back the very boolean it tests, so it adds nothing and hides the intent. Assigning bHaveGameAvaible directly has identical semantics, true when games are available and false otherwise, and reads more clearly.

The other ternaries nearby are different. The sprite name picks between two strings, and the label and ball colours pick between Color.white and Color.gray. Those really choose between values, so I leave them alone. The variable's misspelled name is used throughout the method, so renaming it belongs to a separate cleanup. The change should not alter behaviour. A check only needs to confirm that the play button and its scale script are still enabled exactly when at least one game is available.